Every generated Ebx value type writes its `GetHashCode` with the FNV offset basis and prime as inline literals. The basis appears in several forms: `unchecked((int)2166136261)`, `(int)2166136261` inside an unchecked block, `unchecked((int)0x811C9DC5)`, and `-2128831035`. The prime appears as 16777619, `(int)16777619u`, and 0x1000193. This makes the code hard to read, invites typos, and hides that all of these are the same algorithm. I want the basis and prime defined once, under clear names, and used by every type. Every hash value must stay exactly what it is today.

In this file each struct-like Ebx type overrides `GetHashCode` the same way. It seeds an int with `unchecked((int)2166136261)`. Then, for each field, it does `result = result * 16777619 ^ Field.GetHashCode()` and returns the result. Precedence makes each step (result * prime) ^ fieldHash. The multiply wraps silently in the default unchecked context.

The logic is correct; the issue is how the constants are spelled. In this file it is always the unchecked cast of 2166136261. Across the other Ebx files the same seed is written as a negative literal, as a hex literal, or as a cast inside an explicit unchecked block. The prime shows up as decimal, as a uint cast, and as hex. A reader has to work out by hand that -2128831035 and 0x811C9DC5 are the same seed. A mistyped digit in any one copy would compile and quietly give a weaker hash.

I'll add one small shared holder, `FNV1Hash`, with `Init` typed as int and set to -2128831035, and `Prime` typed as int and set to 16777619. Every site then reads `FNV1Hash.Init` and `FNV1Hash.Prime`. One alternative would be to fold the whole mix into a helper such as a Combine method, or switch to `System.HashCode`. I'm not doing either. `HashCode.Combine` is randomized per process and would change every value. A combine helper would mean rewriting each override's structure, and the one-line return expressions used in some files would need reshaping. Swapping only the two literals keeps every expression's shape, field order and result bit-for-bit identical. That also keeps the change mechanical to review across many files. The name FNV1 fits because the code multiplies before it XORs, which is the FNV-1 order. A comment in one other file calls it FNV-1a, and that is probably worth correcting later.

Edge cases come from overflow rules. If `Init` and `Prime` are `const int`, then any place that multiplies the two constants directly is a constant expression. That is a compile error unless it is wrapped in `unchecked`. The one-line returns in other files already keep `unchecked(FNV1Hash.Init * FNV1Hash.Prime)`, so they still compile. In this file the left operand is always the variable `result`, so the multiply is not constant and wraps as before. That holds unless the project turns on checked arithmetic globally, which I should confirm in the build settings. `Init` must be stored as the int value itself, not as a uint, so no cast is needed at the use sites. The first override's comment about needing the unchecked cast now describes something that lives in the constant's definition. It is still true about the value, so it can stay or be trimmed.

This has to go through every Ebx type that carries the pattern, not just this file. That includes the variants inside `unchecked` blocks, the `Int32`-typed ones, and the hex-prime one. Some files may still have a bare `(int)16777619u` next to the new names. That is harmless, but I should sweep for any remaining 2166136261, 0x811C9DC5, -2128831035, 16777619 and 0x1000193 literals. The holder's namespace must also be reachable from both `FrostySdk.Ebx` and `Sdk.Ebx`.

A test should pin down that hashes do not move. For a few types here, such as the one hashing `Transform`, `CustomizationItemGuid` and `MeshIndex`, and the single-field one hashing `Vehicles`, build fixed instances. Assert `GetHashCode` against values worked out with the literal formula. It should also assert that `FNV1Hash.Init` equals `unchecked((int)2166136261)` and `FNV1Hash.Prime` equals 16777619. Finally, it should check that two instances that compare equal still hash equal.